Across the project, calls to Unity's Instantiate still carry explicit (GameObject) casts left over from when Instantiate returned a plain Object. Recent Unity versions provide a generic overload that returns the same type as its argument, so these casts are redundant noise and some trigger IDE or compiler hints. They should go, with behaviour left exactly as it is, so the code reads cleanly.

In StoryPlayerGFX, PrepareGFXObjects and the per-id creation path both wrap Instantiate(GetPlayerGFX(...).puppet) in a (GameObject) cast before adding the result to gfxObjects. Whether dropping the cast is a no-op depends on the static type of puppet. If it is a GameObject, and the direct SetActive and transform use elsewhere suggests it probably is, the generic Instantiate<T> overload infers T as GameObject and returns one, so the cast does nothing. I still need to check that field's declaration. If it were typed as Object or a component, removing the cast would either fail to compile or change what gets stored in the dictionary. The parenting, localPosition and SetActive(false) calls stay as they are.

The same cleanup covers the other redundant casts, such as in LandedParticles and in Player.Awake. In Player I am also replacing System.Boolean with bool so the using System directive can go. I have to confirm nothing else in that file relies on System before removing it. A successful compile is the real check. A quick play-through that swaps player graphics would confirm the puppets still spawn hidden under the right parent.